Reading recognition results breaks when the process runs as 64-bit. Each word's address is calculated in 32 bits, so a word array above the 4 GB mark gives a truncated or overflowed address. Results should read correctly in both 32-bit and 64-bit processes.

Right now the loop over trbt.lWordNumber computes each word's address as trbt.pstWords.ToInt32() plus i times ResultWordSize. It keeps the result in an int and passes it to Marshal.PtrToStructure through new IntPtr. In a 64-bit process, ToInt32 throws an OverflowException when the pointer doesn't fit in 32 bits. Even if it didn't throw, an int can't hold the full address. I'll use ToInt64 and a long local instead. The IntPtr(long) constructor works in both bitnesses, so the 32-bit path keeps working. IntPtr.Add is another option, but the explicit 64-bit arithmetic keeps the stride example in the comment easy to follow.

The product i * ResultWordSize is still int arithmetic before it is widened. That is fine for realistic word counts. I should also check that ResultWordSize itself is computed correctly for tResultWord on 64-bit, and that other places converting an IntPtr with ToInt32 get the same fix. A test should marshal a word array that sits at a high address, or at least run the loop under a 64-bit host, and confirm that every word's fields match.